The combined-invoice tests leave three things unchecked. The print test captures page contents but cannot tell whether a page went to the printer or only to a preview. Nothing checks that the combined-invoice conditions dialog picks up fresh values each time the same instance is shown again, which is how btnReadGousei_Click uses it. Nothing checks that a detailed layout chosen in the environment settings, stored in the user's layout folder, is used on the first page of a multi-page detailed invoice. Without these checks, regressions in real printing output would go unnoticed.

Right now CapturePages hooks the PrintPage event of the form's printDocument1 and builds one dictionary per page. For each object in prt.Template.EditDataList whose DrawText is not empty, it stores the text under its DataName, or under the text itself when the DataName is "Text". The print test clicks button_Print and looks at those dictionaries. It never checks which print controller produced the pages. Printing code elsewhere now branches on PrintController.IsPreview (the list print switches to Point units for the printer), so a page that silently went through a preview controller would look the same to this test. That is the gap I want to close.

The cheapest fix is to have CapturePages record the controller state on every page. I'll hold printDocument1 in a local so the handler can read doc.PrintController.IsPreview. I'll store it in each page dictionary under a key in parentheses, "(preview)", which should not clash with a DataName or normal template text. The print test can then assert that every captured page reports "False". Other callers of CapturePages keep working because they only look up their own keys. A separate list of flags would work too, but every caller would have to track it.

For the conditions dialog, btnReadGousei_Click reuses one FormGouseiConditiions instance and changes its fields before each ShowDialog. If the dialog read nList, nMonthType or the dates only once, the second showing would return stale values. The test should show the same instance twice, first with type 2 and then with type 1, resetting startDate and endDate to DateTime.MinValue each time. It accepts the dialog by clicking btnOK through TestUtil.Answer. After each showing it checks that nList and nMonthType come back unchanged. It also checks that the range is the first to last day of last month for type 2, or of this month for type 1. The expected dates come from DateTime.Today. The test could misjudge the dates if it runs across midnight at a month's end, but that risk seems acceptable. Running type 2 before type 1 matters, because a stale "last month" would then show up as a wrong date.

The layout test is about the multi-page path. The chosen detail layout, StdTempGouSeiMeisai, lives in the user's GouSeiDetail/Tate folder. It has to win on page one rather than a built-in or the plain StdTempGouSei. I'll write a small Shift_JIS .tpf with one TextObj whose text is distinctive. I'll point the environment's detail layout at it and set StdTempGouSei to a different name, so a mix-up shows. Then I save the environment with SaveToBinaryFile. The test merges one saved document, opens frmGousei with GouseiFormat 1 and presses btnPrint. On the print form it captures pages, previews and closes, then cancels.

The test asserts there are two pages. The marker text appears on page one but not page two, and page one's hinmei01 is "layout-a-1", so the detail rows really were drawn there. bPrinted must stay false, since a preview followed by cancel is not a print. The environment file and layout file are removed in a finally block so other tests see the defaults.

The conditions form now makes btnOK and btnCancel protected, probably so a form deriving from it can reach them. TestUtil.Field presumably uses reflection either way, but that still needs a look.